The map-drawing code in UrbanDeadMap stores the screen position of the world origin in two locals with confusing names. One is misspelled "emtpyScreenX", and both use the word "empty", which says nothing about what they hold. They appear in the block-drawing routine and in the suburb-cell routine. Anyone reading the panning and zoom math has to stop and work out what these values mean. They should be renamed so the names say what they are, with no change to behaviour.

Two drawing routines compute the same pair of values. Each takes half of ClientSize.Width (or Height) minus mapX (or mapY) times mapScale. The comment above the first pair already explains the result: it is the screen position of the world origin, chosen so that the point (mapX, mapY) stays at the centre of the client area. The loops then add i*width or j*height to it. In the first routine that places pointLocation for a 100×100 grid, and in the second it places cellLocation for a 10×10 grid. The names emtpyScreenX and emptyScreenY do not match that meaning, and the X one has a typo, so the two do not even read as a pair.

I am renaming them to originScreenX and originScreenY, which matches the existing comment. I considered pulling the calculation into a shared helper, since it is duplicated. I am not doing that because the task is only about readability, and a rename keeps the risk at zero. Both variables are locals, so nothing outside these methods can depend on their names. I do need to update every use in both loops, including the j*height+ line, which has no space before the plus. I should check the rest of the file for any other copy of the old names before building.

This is a pure rename, so no new test is needed. Any existing rendering or pan/zoom check should give the same pixel positions as before. A clean build is enough to confirm that no reference was missed.